The MIDI filter editor view sets label alignment and grid direction with bare numeric casts, such as GravityOverride = (Gravity)1 and LayoutDirection = (GridLayoutDirection)1. Nobody can tell what layout is meant without looking up the enum values. The casts should become the named enum members, with no change to how the view looks. This follows the same cleanup being done in other UI and importer code.

The view builds its layout in an initializer tree. Two labels next to the notes and controllers text fields get GravityOverride = (Gravity)1. The second GridLayout, which has two rows and ColumnSpacing 10, sets LayoutDirection = (GridLayoutDirection)1. The cast values work, but they hide the intent. Related code is moving to names, such as Gravity.Right for 2 and Gravity.BottomLeft for 33. By that mapping, Gravity value 1 is Left, and I use Gravity.Left. For GridLayoutDirection, value 1 with rows set to a count of 2 fits Vertical. I still need to confirm the enum declaration so I don't change the order in which cells are filled.

This is a readability change only. The underlying integers must stay the same, so both the compiled values and the runtime layout are unchanged. I am not touching the StringTable2 lookups, the ComboBox formatting, or the CommitChange handlers. There is little behaviour to test. The useful check is that the view renders the same as before: both labels sit left-aligned, and the checkbox grid fills top to bottom. Other numeric casts in this file, if there are any, are worth a quick look later, and a layout snapshot test, if one exists, would pin this down.